The DLL interface layer reports problems using literals scattered across many call sites. The same error texts ("DLL Error.", "Invalid Sensor Number.", "Invalid Output Number.") are typed out by hand at every catch and validation branch. Sensor status events carry bare integers such as -1 and 0 through 4, and other classes use raw error codes like 98 and 99. This makes the messages easy to let drift apart and the codes hard to read. I want the messages and codes to come from one shared, named source, with no change in what they mean.

Right now this class builds each error event with a string literal at the point where it is raised. Every `DllNotFoundException` catch passes "DLL Error." to `SQMErrorEventArgs`. Sometimes the code is `Errors.ErrorReference.DLL_LOAD_ERROR` and sometimes it is a `ret` variable that was just set to that value. Every failed `util.ValidateSensorNum` check passes "Invalid Sensor Number.", and every failed `util.ValidateOutputNum` check passes "Invalid Output Number.". The sensor status path is worse. `OnSQMSensor` receives `SQMSensorEventArgs(-1, ...)` for a sensor that has recovered or been initialised as OK. It receives 0 for disabled, 1 for crystal frequency failure, 2 for quality, 3 for single stability and 4 for summed stability. Those numbers only make sense next to the `Parameters.ErrorType` switch that produces them.

Most of this is duplication. The same three sentences appear over and over. If the wording ever changes, or someone localises it, every copy has to be found and edited by hand. The bare sensor codes are a trap for anyone handling the event: nothing in the type tells them that -1 means OK. The other classes in this layer have the same problem with 98, 99, 1, 2 and 17, and with an output mode of 2. I am fixing those alongside this file, so the whole interface reads from one vocabulary.

My plan is to route all three messages through a shared `ErrorStrings` holder: `DllError`, `SensorNum` and `OutputNum`. The sensor event codes become named members of a `SensorError` type: `OK`, `Disable`, `Fail`, `Quality`, `StabilityOne` and `StabilitySum`.

I am keeping the numeric error codes in this file as they are. They already come from `Errors.ErrorReference`, so only the text needs pulling out. One option would be to add a single helper method that raises the DLL error. The `ret` assignment happens in some catch blocks and not others, though, so a helper would blur that difference. Swapping the argument in place is smaller and easier to check.

The per-sensor descriptive texts stay inline. These are strings like " Sensor OK." and " Crystal Failure.", and each one is joined to `GetSensorName`. Those are not duplicated error constants in the same sense.

The main risk is changing behaviour without meaning to. Each `ErrorStrings` value has to match the literal it replaces, including the trailing period. Each `SensorError` member has to line up with its old integer: OK is -1, Disable 0, Fail 1, Quality 2, StabilityOne 3, StabilitySum 4. There is a second question. If `SQMSensorEventArgs` still takes an int, `SensorError` needs to convert to it. If the constructor now takes the new type, every handler that compares against literals has to be updated too. I still need to check which of those is true, and find any consumers that switch on the raw values. The startup loop that marks sensors 1 to 24 as OK and the recovery path where `sensorError[sensor] == 0` must both still emit the OK code.

For tests, I want to pin the exact message text for a DLL load failure, an invalid sensor number and an invalid output number, so wording drift shows up. I also want a test that drives each `Parameters.ErrorType` case through the sensor error path and asserts the code and text on the event. That should include the disabled case, which also calls `SendMapSensors`. The last test should clear a sensor's errors and confirm that the OK event fires with the same code it had before.